Route searches in the path network are supposed to recycle their search nodes through a pool, but the pool is never drawn from. Every search allocates fresh node objects while returned nodes just pile up in the pool, so repeated Goto calls keep allocating and the pool keeps growing. Pooled nodes should actually be reused and taken out of the pool when handed out. Reuse must not corrupt a search in progress: a node that other open nodes still reach through their predecessor links must not be reset and handed out again. Routes should come out the same as before.

Right now every place that needs a search node does the same thing. It asks for a fresh enumerator of m_aNodeDataPool, reads Current, and falls back to new NodeData when that is null. A freshly created enumerator is positioned before the first element, so Current is the default value and the fallback always fires. There are four such sites: the initial seed, the final seed, the per-path seeds built from the path set, and the neighbour expansion in the main loop. Even if Current did return an element, it is never removed from the pool, so the same object could be handed out twice. PoolNodeDataChain keeps feeding nodes into the pool, so the pool only grows and nothing is recycled.

I'll route all four sites through one private helper. It takes the first node from the pool, removes it, and returns it, or makes a new NodeData when the pool is empty. I'll do the removal inside a foreach and return straight away. The enumerator is never advanced after the removal, so changing the collection does no harm, and I don't need to know whether the pool is a list or a set. Calling MoveNext at each site would also work, but it still leaves the removal repeated four times, and that repetition is what let the bug slip in.

Making reuse real exposes a second problem. PoolNodeDataChain returns a node and every node before it, following hPrevious. During the search, several open nodes in m_aConsider can share ancestors, since siblings expand from the same chosen node. Two places pool a chosen node mid-search. One is a node whose connector is a clipped endpoint (m_ClipRadii.x or .y greater than zero on the matching end). The other is a dead end that added no new links. Pooling the whole chain there would reset ancestors that live siblings still point to. Once the helper really hands pooled nodes out again, those ancestors would be overwritten and corrupt the other branches. Before that, the shared-ancestor case was harmless only because nothing was reused.

The simplest safe fix is to clear hChosenNode.hPrevious before pooling in both mid-search spots. Then only the chosen node goes back, and the ancestors are left for whichever branches still hold them. Reference counting would be more exact, but it is heavier than this needs. The cost is that some ancestors aren't recycled at that moment. They should probably still reach the pool when the remaining m_aConsider entries are cleaned up after the loop, but I want to check that cleanup path. The existing comment on PoolNodeDataChain says a shared node may be reset more than once, with Contains keeping out duplicates. I need to make sure that still holds now that nodes also leave the pool.

Edge cases I need to cover:
- The initial and final seeds for the target path come out of the pool the same way, so their fields must all be reassigned. They appear to be, since every field is set right after taking the node.
- A node reused across searches must not keep a stale hPrevious. Each site sets it explicitly, to null for seeds and to hChosenNode for expansions.
- The comment above the dead-end branch should change to say its chain is left to the other open nodes.

For tests, the pool count can be read by reflection. A test should run the same Goto route search more than once and check that the pool size stops growing instead of rising with every search. It should also check that the follower still arrives at the target on the expected path. A network with a clipped endpoint and a dead-end branch would exercise both early-pooling spots, so the route stays correct while sibling branches share ancestors.